The level menu's paging code is hard to read because its names say the wrong thing. The page index passed around is called a page count. The product of that index and the number of buttons is called a page number, though it is really how many levels come before the page. The local holding the levels left from the page start is spelled `_L_remaingCount`. Anyone changing the paging logic has to decode these names first. I want the names to describe what the values are, with the menu behaving exactly as it does today.

Today `ShowButtons(ButtonCount, PageCount)` calls `ResetButtons(PageCount)` and then hides every button from index `ButtonCount` up to `LevelButtons.Length`. `ResetButtons` multiplies its argument by `LevelButtons.Length`, stores the result in `PageNumber`, and labels each button `z + PageNumber`, with `z` starting at 1. Its comment says page 2 with 10 buttons reads 21 to 30. The argument is a zero-based page index, and the product is the count of levels before that page. Neither name says so. In the left and right paging handlers, `_L_remaingCount` holds `TotalLevelCount` minus the levels before the target page. It is misspelled, and its `_L_` prefix is unclear, since the right handler uses it as well. That handler's page variable is `_Rpage`.

The change is a rename only. The parameters become `Page`, the product becomes `LevelsBefore`, and the local becomes `remainingCount` in both handlers. I am keeping `_Lpage`, `_Rpage`, `CurrentPanelPage` and `PanelPageCount` as they are, to keep this small. The two handlers are nearly identical and could share a helper, and both branches of each `if` set `CurrentPanelPage` the same way. Folding them together is tempting, but it would change structure rather than names, so I am leaving it for another time. All the renamed identifiers are private or local, so no other callers need updating. Alongside this, a one-letter logging helper `P` in the ad scripts is being renamed to `Log` for the same reason.

Behaviour must not move. A test should pin the labels: page 0 reads 1 up to the button count, and page 2 with 10 buttons reads 21 to 30. It should also pin that 45 levels on 10 buttons shows 5 buttons on page 4. The bounds to keep are `_Lpage >= 0`, `_Rpage <= PanelPageCount`, and the `>= LevelButtons.Length` check that picks between a full page and a partial one.